Several test classes each keep their own identical copy of a helper that builds a generated WCF client over a mocked service. Any fix to it has to be made in every copy. The tests should share one definition and keep working as they do now.

This test class ends with a private static `Client<TClient, TChannel>`. It creates the generated client with `FormatterServices.GetUninitializedObject`, because those clients take their endpoint only from the application configuration. It then uses reflection to set `ClientBase<TChannel>`'s private `inner_channel` field to the mock cast as `IClientChannel`. Finally it returns an `IWCFProxyHelper` whose `Proxy` is that client. The Edo tests and another Tax test class carry the same body word for word. I am moving it into a public static class in the shared `LANBEREL.Tests` namespace, along with its explanatory comment.

I am bringing it in with `using static LANBEREL.Tests.FakeWcfClients` rather than a base class. That way the existing calls to `Client<...>(mock)` compile unchanged and no inheritance gets forced on the test classes. I still need to check that the test projects reference the assembly holding the shared helper. Once the copy is gone, some usings here, such as the reflection and serialization ones, may be unused. The existing tests already exercise the helper, so passing them unchanged is the check.